Combining LRGB with a luminance image smaller than the colour channels gives wrong values near the image edges once the luminance is enlarged. A uniform luminance should yield the same result at the border as in the middle, so that upscaled luminance frames can be used without edge artefacts.

The existing LRGB test only covers luminance that already matches the colour channels. The pixel sum of 64 × 600 suggests 8×8 channels, though that is an inference. When the luminance is smaller, `CombineLRGB` has to enlarge it first. My guess is that the resampling reads past the last source row and column and uses zero or some other filler there. That would make the enlarged luminance fall off towards the border, while an interior pixel looks fine. The fix belongs in that enlargement: the edge samples should be clamped to the nearest real source pixel. Simply cropping or padding the output afterwards would not fix it.

The test to add uses a 3×3 luminance that is a constant 10000 everywhere, combined through `CombineLRGB` with the same r, g and b as before and the value 100. Any fall-off at the edges then shows up directly. The test compares the corner pixel (0,0) with the interior pixel (3,3) to three decimals. That comparison assumes the colour channels agree at those two points, which I still need to check in the existing setup.